Each test project writes its own short tagged MP3s and waits for conditions in its own way, and this code is copied across several fixtures. The test projects should share a single way to write such files and to wait. Then a fix or change only needs to happen in one place.

Today this test calls TestEnvironment.WriteMp3 with a full file path and TestEnvironment.WaitFor on the repository's media. Other fixtures build the same ten-frame MP3 by hand and tag it with TagLib. I am moving all of these onto the shared TestHelpers in LanviRo.Tests. Its WriteMp3 takes a folder and a file name separately and creates the folder if it is missing, so the nested music/band/record path on the stick becomes the folder argument and "tune.mp3" becomes the name.

The shared WaitFor returns a bool instead of failing on its own. It polls every 100 ms up to a 30 s default timeout. Because of that, I wrap the call in Assert.True with a "timed out" message so a timeout still fails the test clearly rather than falling through to Single(). I probably need to check whether the old TestEnvironment threw on timeout. The test should still see exactly one medium, named tune.mp3, of type Audio.